Gear-change timing, braking-zone and race-day code rely on bare numbers (the last gear index, level counts, a scene index, an array size) that merely echo the game's enums. If an enum changes, these limits silently go stale. The limits should follow the enums, with today's behaviour unchanged.

Today TimeManagerGearChange casts _actualGear (or the gear argument) to int and compares it with the literal 7 in three places. When loading lights times, gears up to 7 read _totalSeconds from _gearsTimes and anything higher keeps the old schedule. In the timer update, only gears strictly below 7 keep counting, so the eighth gear ends the game. The position calculation indexes _gearsTimes for gears up to 7 and otherwise falls back to _gearsTimes.Length. The 7 only makes sense as "the eighth gear," so I want to compare against the enum member Gears.Gear8 instead. That works only if its underlying value is 7, which I still need to confirm. C# compares enum operands by their underlying values, so the <= and < semantics stay exactly the same. Indexing still uses the (int) cast, and _gearsTimes still needs at least eight entries.

GearChangeSpeedMovement has the same literal, so it gets the same treatment. The race-day scene number 13, the five-slot arrays and the loop bounds of five should likewise come from GameScenes, TimeGames and BrakingZoneLevels, assuming those enum values match. A test should check three things: the eighth gear stops the timer, gears through the eighth load their times, and a value above the eighth makes the position equal _gearsTimes.Length.